The fit-mode zoom calculation exists twice: once as a private helper in this control and once in ViewerWindow. The two copies can drift apart, so the thumbnail or preview view could end up scaling differently from the main viewer for the same fit setting. The control should use exactly the same fit behaviour as the viewer window, with one source of truth.

Today this control has its own static FitZoom. It returns 1 for non-positive dimensions. Otherwise it picks a zoom for the mode: fit both, fit width, fit height, actual size, or by default the smaller of 1.0 and fit-both. Relayout calls it with mode 1 when showing a placeholder, and with Settings.Current.FitMode when autoFit is on. ViewerWindow has an instance method, FitZoom, with the same signature and the same opening guard and "both" computation. Keeping two copies means any tweak to one silently diverges from the other.

I'll make ViewerWindow's method internal static, which works only if it reads no instance state; its body needs a quick check for that. Then I'll delete the local copy and call ViewerWindow.FitZoom from Relayout. Moving the helper into a new shared utility class would also work, but the window already owns it, and reusing that method keeps the change small. Other callers inside ViewerWindow should still compile against a static method, though that needs confirming. A test should pin down each mode's result, including the default clamp to 1.0 and the guard for zero sizes.